The pooler reuses the name `obj` for three different things: a freshly built instance during setup, an extra instance created when a pool runs dry, and an object taken out of the queue to be spawned. This makes the spawn path harder to read and review, because you cannot tell from the name whether the code is handling a new instance or a reused one. Rename these locals so each name says what its object is. Behaviour must stay exactly the same.

Right now three separate scopes declare a local called `obj`. The pool setup loop instantiates the prefab under the pooler's transform, deactivates it and enqueues it, all inside a try/catch that logs failures. The refill branch in the spawn method runs when the tagged queue's count is zero or less. It instantiates each matching prefab with no parent and enqueues it. The dequeue branch takes an object off the queue, null-checks it, activates it, detaches it from the pooler, sets world position and rotation, and returns it. The code is correct, but the shared name hides the difference between "just created" and "taken from the pool," and that difference matters most in the spawn method, where both cases appear one after the other. So I'll use `newObject` for the two creation sites and `pooledObject` for the dequeued one.

This is a pure rename inside each block scope. Nothing escapes these scopes, so no callers or other files need to change. I'm deliberately leaving the logic alone, including the refill branch's parentless instantiate and the order of SetActive before reparenting. A behaviour-neutral rename shouldn't be mixed with functional edits. Existing tests, if any exist, should pass unchanged. A quick manual check that spawning from both a full pool and an empty pool still returns an active, correctly placed object would be enough.